The map file round-trip test only saves and reloads a single WolfmanEnemy, so nearly all creature types are never checked for surviving save/load. Every enemy type, the smoke effect and the hovercraft should be written to a map and read back into the right lists: enemies, effects and aircraft. Without that coverage, a type that serializes or reloads wrongly would go unnoticed.

Right now the round-trip test builds a list of creatures in Saved, places each at MapX = 104 + index*16 and MapY = 200 + index, saves the map and loads it back. For enemies it asserts that Loaded.EnemyList equals exactly the one WolfmanEnemy. I want the saved list to cover every enemy class: StupidEnemy, PresistantEnemy, MonkeyEnemy, SpiderEnemy, WolfmanEnemy, BatEnemy, the three RobotEnemy variants, the three FlyingRobot variants and ElectricityEnemy. I also want to add Smoke and HoverCraft, because the loader probably sorts those into separate lists and not into EnemyList. Since every creature gets its own position, there's no overlap problem from adding more.

That's thirteen enemies, so I'll check Loaded.EnemyList.Count against 13. Matching each one by position would be brittle if the loader's ordering differs from the save order. Smoke should land alone in EffectsList and HoverCraft alone in AirCraftList, and I'll check each with Find. Together these checks catch a type being dropped, duplicated or put in the wrong list. If any of these classes can't be built without arguments or doesn't serialize, the test will show it. I still need to check that each class has a matching entry in the map file reader and writer.